The Procome setup and transfer code keeps casting the selected protocol mode to `DataUnit` just to read its `Id`. This happens in several places: when setting `CommsType`, in the mode switch, and in the unsupported-mode log message. The casts add noise and make the mode handling harder to read. I want these reads to be plain and direct, with no change in behaviour.

Right now the code reads the mode Id through `((DataUnit)SelectedProtocolMode).Id` at every use. That covers the initialization path, where it sets `procomeManager.CommsType`, drives the switch over values like "DIRECT-RS232-PROCOME" and feeds the "Unsupported type of communication" log line. It also covers the second path that sets `CommsType` and `address` just before its try block. Nothing else in this file is changing, so the property is probably already typed as `DataUnit` or something exposing `Id`, which makes the casts redundant. I still need to confirm that by looking at its declaration. If it were `object`, dropping the cast would not compile.

Reading `.Id` directly keeps the same semantics. A null selection would throw a null reference either way, since an explicit cast of null stays null. One thing worth checking is whether a subtype hides `Id` with `new`. In that case the cast would pick a different member, and the direct read would not match it. I'm not adding a helper or a local variable, because the plain property read is already short. Tests should confirm that each supported mode Id still reaches its switch branch and that an unknown Id still logs and returns false.